The trunk bindings grid misbehaves when data is incomplete. Importing a CSV with a line that lacks the separator stops partway and leaves the grid stuck in add-row mode, with a stray empty placeholder row. A row with an empty cell makes saving blow up. Because that error is silently swallowed, the user never learns the file was not written, or was only partly written. The same empty cell crashes validation instead of just failing it. The grid should always end up in a clean state, empty cells should be handled, and save failures should be visible.

Right now the import routine turns on AllowUserToAddRows so that Rows[0] exists as a placeholder to clone. It then loops over settingsFromCsv, splitting each line on MainForm.separator and taking fields 0 and 1. Only after the loop does it call EndEdit, NotifyCurrentCellDirty(false) and turn AllowUserToAddRows back off. A line without the separator makes the index 1 access throw. The rows added so far stay, but the cleanup never runs. The grid is left with the placeholder row visible and user row-adding enabled, which no other path expects.

I want to keep the existing behaviour that a bad line aborts the import and the exception still propagates. What I need is for the cleanup to always happen. Wrapping the loop in try/finally and moving the three cleanup calls into the finally does exactly that, without changing what callers see. I could pre-validate every line or skip bad lines instead. That would silently change import semantics, though, and the comment already describes "rows added before it stay". I only extend that comment to say the placeholder row goes too.

SaveCsv writes column 1, ';' and column 2 for every row, calling Value.ToString(). An empty cell has a null Value, so it throws. Since the StreamWriter has already truncated the file, only the lines before it survive. Switching to Convert.ToString makes a null value come out as an empty string, so an empty cell writes an empty field instead of failing. A later failure from the writer itself can still leave a partial file, and the comment should keep saying so. On reload, a line like ";" splits into two empty fields, so it round-trips without tripping the separator check.

ReflectSettingsFromScreen currently has a bare catch that discards any save error. Its comment admits callers get no sign the file was not written. I am changing it to catch Exception and show ex.Message in a MessageBox, so the user learns the save failed. I am not rethrowing, because I don't know that every caller of ReflectSettingsFromScreen is ready for an exception. A message is the least disruptive way to surface it.

The validation loop matches both columns against ^([\d]){1,19}$, again via Value.ToString(). An empty cell throws instead of returning false. With Convert.ToString, the empty string simply fails the regex, so the method returns false as intended. The MGCP bindings control has the same import, save and reflect code and needs the identical treatment. The place that exports the MGCP extension column also calls ToString on a cell and should use Convert.ToString. Other spots that read these grid cells with ToString probably deserve a look too.

A test should pin down four things. First, importing lines where a later one lacks the separator still throws, keeps the earlier rows numbered from 1, and leaves AllowUserToAddRows false. Second, saving a grid with an empty cell writes a line with an empty field, not a truncated file. Third, validation returns false rather than throwing when either column is empty. Fourth, a save that fails, for example to an unwritable path, surfaces a message rather than passing silently.